The saved user setup remembers only the site, trade, rover and rod. It does not keep whether the licence comes from the licence server or the local licence, the client number, or the address and port of the JSON endpoint. These should survive a restart, with sensible defaults. The shared config types must also be usable from zendeNia under the GalvoNix namespace.

CL_UserConfig currently holds Gewerk, Rover and Stab (the site too, judging by the class comment). It is written to one XML file, and Clone copies each part. I need four more settings: a flag for whether the licence server or the local licence is used, a client number, and the JSON endpoint's IP address and port. I am adding them as public get/set properties because XmlSerializer picks those up without any extra attributes, the same as the existing members. The constructor sets the endpoint defaults to 127.0.0.1 and 10040. When an older file lacks these elements, deserialization probably leaves the constructor values in place. The flag then defaults to false and the client number to 0. Clone must copy all four, or a cloned config silently loses them.

This class, Cl_Connection, CL_Rover, CL_Stab and the shared state class are also compiled into zendeNia, so they move to namespace GalvoNix. A global-using file brings in both AllaTor and GalvoNix. Any callers that name AllaTor explicitly still need a look. The XML root follows the class name, not the namespace, so existing files probably still load. Tests should cover three things: a serialize/deserialize round trip that keeps all four values, a Clone that copies them, and an old file without the new elements that loads with the defaults.